The tools can read a user's or a group's distinguished name from security.ncconf, but they cannot yet find which DN the file gives a particular administrator by name. Callers need that lookup, with the name compared case-insensitively and a clear "none listed" result when no administrator has that name.

This helper class already has GetDNOfGroup, which returns group?.DN, and it probably has a matching GetDNOfUser for a single user. Neither one answers the question the admin verification code asks, which is what DN security.ncconf records for a given administrator name. The directory sign-in in UserVerfication's VerifyUser takes a userDn, so callers need a way to turn a name into a DN. I will add a method that searches securityConfig.Administrator.Users for the first entry whose Id matches the name under OrdinalIgnoreCase. It then passes that entry to GetDNOfUser, so the DN is read in the same way as for the existing helpers.

There are two edge cases. First, Users may be null, and the ?. operator makes that case give null rather than throw. Second, no user may match, and then FirstOrDefault gives null, which depends on GetDNOfUser handling null the way GetDNOfGroup does; I still need to confirm that. The method also expects securityConfig and its Administrator to be non-null. A test should check that a name differing only in case still finds the right DN, that an unknown name gives null, and that a null Users list gives null.